Across the Unity gameplay scripts, local variable names are misleading or badly formed. Examples are an explosion handle called Explosion_Install and a spawned effect called tank. Some Instantiate results are stored and never used. I want names that say what they hold and no dead locals, so the collision code reads clearly, with no change in behaviour.

In HeliMissileBulletHandler, when a collision's collider is tagged "Submarine", the code spawns the explosion prefab at contact.point plus contact.normal times 5 and keeps it in Explosion_Install. It then messages Broadcaster and SoundManager, schedules Destroy on that instance after 5 seconds, and destroys the missile itself. The name reads like a typo for "instance" and breaks the camelCase used for locals. I'm renaming it to explosionInstance and changing both places it is used together. Nothing else moves: the 5-unit offset, the 5.0f lifetime and the message order stay as they are.

Nobody else can read this local, so the rename can't break other code. The sibling scripts get the same treatment. DamageManager's tank becomes effect, and MissileTrajectory's temp becomes blast. Where the result is never used, as in MissileBulletScript, DroneBlast and RandomFishesMovement, the call stands alone without assigning it. The only check needed is that everything compiles and that a submarine hit still spawns and then clears the explosion.